Dashboard tiles built on the shared tile base view model have no common way to show that their data is still loading, or to replace their data with an error message when the load fails. Every tile should be able to show a loading state and a load error.

Today UberTileBaseViewModel holds only simple state such as PillTitle, an auto-property that raises no change notification. Nothing on the base tracks a tile's load. So a view bound to a tile has no shared way to show a spinner while the load runs, or to swap the data for an error when the load fails. The need is three bindable values on the base: a loading flag, an error-visible flag, and the error text. They must notify through SetProperty, because they change after the tile is bound. A plain auto-property like PillTitle would never update the view.

I'm putting them on the base class, not on each tile, so every tile view can bind to the same names. That follows the pattern the new Account model uses, with backing fields and SetProperty. Later work will need to update the tile subclasses that load data to set these values around their loads and clear the error on a retry. The tile XAML also has to bind to them, and I still need to check which tiles do their own loading. A test should check that each setter raises PropertyChanged and that setting the same value again does not.